The extended-data property types are getting clearer names (for example text, URL, multiline text, image URL, yes/no and on/off booleans, categorical). The code that fills border block attributes from these properties still uses the old names, so it will no longer build against the renamed types. Border attributes must keep getting exactly the same text and images as today under the new names.

The switch on DataTypeEnum decides what each border attribute shows. Date values use drawingDateFormat. String and FilePath take StringValue unchanged. MultilineString goes through CtUtility.ReplaceNewLinesWithAutoCADNewLines. Image calls AttachImage and leaves the value empty, so the attribute text is cleared. Bool, TrueIsYes and TrueIsPresent use BoolValueDisplay. Integer uses IntegerValue. Category goes through the categorical data type. Now that the enum members are renamed, I map each old label to its new one: String to Text, FilePath to Url, MultilineString to MultilineText, Image to ImageUrl, TrueIsYes to BoolYesNo, TrueIsPresent to BoolOnOff, and Category to Categorical. The case bodies stay as they are. Date, Bool and Integer keep their names here.

I rename rather than add new cases next to the old ones. Keeping both would mean the old members have to stay in the enum, and that is the thing the rename is meant to end. I am probably making the same one-to-one mapping elsewhere in the project, and any other switch or comparison on these members still needs a check. One point needs care: a stored property must still land in the same branch after the rename. A test should check that each data type gives the same attribute text or attached image as before.